When FSSP reply cars are filled with their owner's details, the owner's address comes out without the region part, so the data sent on is incomplete. Looking up the cars that belong to the same request and person can also fail, because the request item is missing its request. Both should give full, correct data.

The owner is loaded with `pDAO.GetById`, and its `FullAddress` is copied into `fsspReplyCar.Address`. `FullAddress` probably builds on the `Region` navigation property. `GetById` does not eager-load `Region`, so the region part is missing or fails. I will load the person through `unitOfWork.DbSet<Person>().Include(x => x.Region)` by `Person_Id`. I am not changing `PersonDAO.GetById` itself, because other callers use it and I do not want to widen what they load. The same `Include` belongs in the other spot that reloads the owner for `FSSPReplyItem`. The id is only read when `Person_Id` is not null, but `First` will still throw if that person is missing, as the old lookup probably did.

The sibling-car lookup loads the request item through a separate non-tracking `UnitOfWork(false)` and then reads `requestItem.FSSPRequest.Id`. A plain `GetById` there probably leaves `FSSPRequest` unloaded, so I will call `FSSPRequestItemDAO.GetByIdWithItems` instead. A test through `GetWithOwner` should check that `OwnerName`, `INN` and `Address` match the seeded person, and that `Address` carries the region's name.